When a first treasure-hunt win lands on a car cell, the game says "这辆豪车已经停在你的车库啦!" and skips the new-car screen, even though the player did not own that car before. The new-car screen should appear for a first win, and the "already in your garage" message only when the car was already owned before this hunt.

In UILotteryCar, when the car reaches a car cell, it decides which message to show by asking GetUserCarPort().GetIsOwnCar(carinfo.TypeId) at that moment. The new car from this same win probably reaches the client's car port before the animation finishes, so the check returns true and a first win is treated as a duplicate. I could compare car counts or delay the lookup, but the simple fix is to take the ownership snapshot when the result arrives. UILotteryNew receives the result before the dice animation starts, and it knows lattice_index. There it can look up LotteryConfigInfo for m_beforePos + 1 and store a flag on m_car. The flag is false if the prize is null or is not a car. That lookup passes Item_ID to GetIsOwnCar, not the TypeId used today, so I still need to check that the two keys match for car prizes.

The test should run a hunt to the car cell twice. The first run should add the car, show UIGetNewCarInterface, and leave two cars in the garage. The second run should show the "already in your garage" message, add no car, and not show the new-car screen.